Some comments in this form's code mislead readers. The note on Connection_state calls it the behaviour of opening a CAN interface, and the banner over the SendData_PartA block talks about sending initial data to DIO. Both should describe what the code actually does.

Connection_state already has a summary comment. It says only state 0 clears iScanUserProcess, only states 0 and 1 touch the buttons, and codes above 3 change nothing. The trailing note about opening a CAN interface adds a second, vaguer claim. The connect path elsewhere opens a serial port through uart_Open, so the CAN wording is probably just wrong. I am dropping that note rather than rewording it, because the summary already covers the behaviour.

The banner above the checksum block says the code sends initial data to DIO. The code below it builds SendData_PartA, starting with the ASCII bytes "7" and "5". A label naming Part A matches the buffer and fits alongside the other parts, so I am relabelling it instead of trying to explain what the receiver does. These are comment-only edits, so behaviour stays the same.